The test scene built in Levels lacks two pieces of the real game. There is no darkness overlay when the mother is hurt, and she makes no footstep sounds. Both behaviours run untested, so a regression in either would pass unnoticed. Tests should confirm that the screen darkens inside a pain zone and clears afterward, and that footsteps play only while she walks.

The Levels builder gives the mother a bare Animator with no controller and no audio source for steps. It also builds no darkness object, so s_DarknessScreenPain and s_FootstepSounds never run in tests. s_FootstepSounds probably keys off the animator's current state name. So I give the Animator a controller that maps the "State" integer to "Base Layer.WalkingBlendTree" when it equals Walk, and to "Base Layer.MotherIdle" otherwise. I also give the mother a sound source, foot times of 0.25 and 0.75, and two step clips. Then I spawn a "Darkness Effect" carrying s_DarknessScreenPain.

The first test makes a pain zone that s_CausePain aims at "Mother". It walks her in and checks that the effect's renderer is enabled and its x scale is below 0.45. It walks her on past the zone, waits, and expects the renderer off again, which pins both the darkening and the recovery. The second test checks the player's audio is silent while idle. After walking it expects the audio to be playing, with a clip name starting "step".